The main MDI menu's Window commands have no test coverage. These are Cascade, Tile Vertical, Tile Horizontal, the list of open windows and Close All. A regression there would go unnoticed. We want a test that checks these commands arrange open query windows as expected, list each open window, and close them all.

The menu test class so far only checks how many MDI children are open after certain actions. Nothing exercises the Window menu items: CascadeToolStripMenuItem, TileVerticalToolStripMenuItem, TileHorizontalToolStripMenuItem, WindowsMenu and CloseAllToolStripMenuItem. To get real children I use the AbrirConsulta helper, which signs in as a user with the query permission and opens frmConArticulos from the Consultas menu. I call it twice so there are two windows whose positions I can compare.

Exact pixel positions depend on client size, so I assert relations instead. After cascading, both Left and Top differ. After tiling vertically, Top is equal and Left differs. After tiling horizontally, Left is equal and Top differs. For the window list, I show the drop-down first, because the MDI list items are probably filled in only when it opens. Then I count items whose text ends with each form's caption, which ignores the numeric prefix. Both forms share a title, so that count should come out at exactly 2. Finally I click Close All and assert MdiChildren is empty. That also leaves a clean state for the other tests that share frmMenu.